When the server rejects an AssignLine call, the object still caches the line that was passed in. The line getter then reports a line the server never accepted. The cached line should only change when the assignment actually succeeds, so reads stay consistent with the server.

Today OnAssignLineBusinessRuleCheck runs after AssignLine commits. It calls BusinessRuleReload and then sets _fieldLine to pLine no matter what proxyReturn says, and it returns proxyReturn unchanged. A false return means the server refused the line, but the object caches the requested line anyway. The getter probably prefers _fieldLine over the value behind _fieldLineId, so it would hand out the rejected line. I want to keep the reload first, because business-rule state should refresh whatever the outcome. Only the cache write should depend on proxyReturn. One other option is to clear _fieldLine on failure so the getter falls back to the coupler. That would throw away a previously valid cached line for no reason, so on failure I leave the cache as it is.

There is an edge case with a null pLine. On success it still clears the cache, as the comment says. On failure nothing changes. The doc comment needs rewording to say the line is cached only when the server accepts it. A test should check three things. First, a failed AssignLine leaves the prior line readable. Second, a successful one exposes the new line. Third, BusinessRuleReload runs in both cases.